When an animal dies on a client, its body gives way to a pooled ragdoll of its kind. That ragdoll is one body with a Rigidbody left at its default mass, so a Shigi, a Yeti and a Tokar all weigh the same and are pushed and land the same way. Player ragdolls have the same problem. Each creature's ragdoll should weigh what that creature plausibly does, so death pushes and landings look right: a heavy Yeti barely shifts and small animals move more. Mass should be set per animal where each one is configured.

Today the Ragdoll helper takes the server object and a pooled object type. It adds a RagdollManager to the proxy, builds an inactive prefab named after the type with a single "Body" child, and gives that child a bare Rigidbody. Unity's default mass applies to every kind. The Shigi, Yeti and Tokar setups each call the helper with only their ragdoll type. The player ragdoll, built separately, does the same. Whatever push a death applies therefore moves a Yeti's corpse as much as a Tokar's, and probably far more than it should for anything person-sized.

The simplest fix is for the helper to take a mass and set it on the body's Rigidbody as it is created. Each animal's setup then states its own weight next to its other tuning, such as health and damage. I prefer an explicit float argument to a lookup keyed on EPooledObjectType, because the animal factories already carry per-kind numbers inline. Health is a poor proxy: Shigi and Tokar have the same health but should not weigh the same. So I pass 60 for Shigi, 400 for Yeti and 40 for Tokar. The player ragdoll gets 80, which matches what a passenger adds to a vehicle, so the two figures agree. The doc comment should say the ragdoll is one body of the animal's mass. Any other caller of Ragdoll will need the new argument, so I should check for others.

A test should pin down the outcome rather than the field. After a player dies and enough frames pass for the ragdoll to settle, its Body should rest just above the ground and near where he fell. Its z should be a short distance forward of the death point, not flung off or sunk through the floor. Asserting a band for height and a band for forward travel catches a wrong mass in either direction.